Cross-profile distributions copy the wrong things into the target profile. The source account's starting balance is copied over as if it were a payment. A payment out of the source turns into a payment out of the target, when the target should receive it. Distributions on disabled source components are also skipped entirely. What is copied should always land in the target as money in, and an opening balance should never be copied.

In ForecastWorkspaceStore, the code that builds the cross-profile entries first keeps only components with Enabled set. It then takes each distribution that points at a different, allowed profile. For each entry it collects the source result's cash events for that component on the source account, skipping only ForecastEventType.Transfer. That leaves StartingBalance events in, so the source's opening balance gets redistributed to the target. Each surviving event becomes a one-off in the target with the amount from DistributionAmount. Its CashDirection follows the sign of the source amount, so money the source paid out becomes an outgoing payment in the target. A distribution is meant to move money into the target, so the copy should always be CashDirection.In. Amounts that come out at zero or below are still dropped. I also need to rewrite the comment next to that check, because it currently describes the old mirroring behaviour.

I'll exclude StartingBalance in the same event filter as Transfer rather than post-filtering, so the "no matching events" path keeps working. I'm dropping the Enabled filter so that distributions on disabled components still reach the event matching. A disabled component probably produces no events in the source result, so it should fall into that no-events path instead of vanishing earlier. This is worth checking against how the engine handles disabled components. Tests through TempSqliteWorkspace should pin down three things. A paid-out source event arrives in the target as In. No starting-balance copy appears in the target. A disabled source component adds nothing to the target.